The help desk's rule-triggering code uses event names that no longer match the current EventType definitions. ISSUE_CATEGORY_UPDATED, ISSUE_TYPE_CATEGORY_UPDATED, IssueCanceled, IssueApprovalAdd and similar names leave the business logic out of step with the shared enum, and probably out of a clean build. Every place that fires rules should raise the current event names, so category, type, cancel and approval rules run as intended.

In this rule action, after the issue's type and/or category is updated, the code invokes RulesInvoker. For a category-only change it raises ISSUE_CATEGORY_UPDATED. When type and category both change, it raises ISSUE_TYPE_CATEGORY_UPDATED and then ISSUE_CATEGORY_UPDATED. Those identifiers follow an older naming scheme. Elsewhere the same concepts are being moved to ChangedIssueType, UpdateIssueCategory, CanceledIssue, AddIssueApproval and CanceledIssueApproval. The AI category action also fires UpdateIssueCategory for its category change. So I map the category event to UpdateIssueCategory and the type event to ChangedIssueType. I keep the existing order, type first and then category, because the comment relies on it. I also drop the unused Statuses using.

Using the same names everywhere matters. The issue-type command handler now fires a single ChangedIssueType in place of the BeforeChangeIssueType/ChangeIssueType pair. Rules bound to ChangedIssueType will therefore fire from both the rule action and the command handler. Rules stored against the old names probably need a data check or migration, and I still need to look at that. A test should confirm that a combined type and category change invokes ChangedIssueType and then UpdateIssueCategory, a category-only change invokes just UpdateIssueCategory, and the SLA binder still runs afterwards.